Keyable attributes can currently carry an interpolation flag, a default interpolation type, an array size and the range/after-end-frame options, but they have no way to state a default boolean value for the property they mark. Fields that should start out as true cannot say so through the attribute. I want to be able to declare that default on the attribute and read it back later.

KeyableAttribute currently stores InterpolationFlag, the default InterpolationType, _ArraySize, _IsRangeBool and _IsSetAfterEndFrame. Each is exposed as a property with a private setter and is filled through a chain of constructor overloads that forward to the full five-argument one. Nothing in it records a default value, so any code wanting one has to hard-code it elsewhere.

I'll add a _DefaultValue bool with a matching DefaultValue property, following the same private-setter pattern as the others. I'll also add a constructor taking (selectableFlag, defaultType, default_value). It chains to the existing two-argument overload, which I expect exists because the parameterless constructor calls this(flag, type), and then sets the field. This keeps the new argument out of the full constructor, so every existing call site stays untouched and still defaults to false. Because the new overload is three arguments ending in a bool, I need to check that no current three-argument call with a bool becomes ambiguous. Other files probably add the attribute usages that pass true. A test should confirm that DefaultValue reads back as set and that the older overloads yield false.